The liaison window's action class still compiles a batch of stray numbered methods with unclear names, next to others of the same kind that are already kept out of normal builds. These leftovers are live: they flip the two enigma unlock flags, toggle the 3D rooms, or re-initialise the window with odd random ranges. Some are reachable from the liaison prefab's forwarders. They make the real lock and room behaviour hard to trust and to maintain. Ordinary builds should carry only the working paths, such as OpenRoom, UpdateLock and closing, without changing what those paths do.

ActionsLiaison already fences many numbered methods behind the DECOY symbol, but a set of siblings sits outside those fences and compiles into every build. They include overrides that set enigma_unlocked and enigma_2_unlocked to various fixed combinations. Others switch GameScene.room3D and room3D2 on or off. Two initialisation-style overrides call base.Initialisation and then roll territoire IDs and towerNum, one of them with Random.Range(1, -103), whose bounds are inverted. Two public methods check both enigma flags, play the scanner select sound, and then call onward into other numbered methods. None of this belongs to the documented flow. OpenRoom, UpdateLock and the close handler that hides both rooms are the paths I actually want to keep.

The problem is exposure rather than any single bug. Because these members are public, and several are overrides, anything holding ActionsF.liaison can reach them. FLiaisonPrefab does exactly that through small forwarders that call the liaison's select-sound methods. Any such call can change the lock state or room visibility outside UpdateLock. I could delete the methods outright, but the file's own convention is to keep this kind of member under #if DECOY. Following that convention keeps the file consistent and lets a DECOY build still contain the full set. So I wrap each stray method individually in #if DECOY / #endif, matching the neighbouring blocks, and I leave the kept numbered methods around them alone, for example the ones that still reset the flags or forward to others.

The overrides are the main compile risk. If the matching virtuals in ActionsF end up fenced too, an unfenced override would fail with nothing to override. If they stay, fencing the override just falls back to the base behaviour. I need to check the base declarations for each one, and I will probably fence them in step. The method that calls base with the same unclear name as one of the fenced overrides is a dependency in that direction, so it gets fenced along with it. The public virtual that calls onward into another numbered method is fenced as well, and I still need to look for any subclass that overrides it.

Callers in other files must move in step. FLiaisonPrefab has several forwarders into the two select-sound methods, and each has to be fenced or the non-DECOY build will not compile. The same pattern repeats across ActionsCamUsine, ActionsMultiscan, ActionsJournalVideoJeremie, ActionsRebours, FMatAelitaPrefab, ChuteBlipFX and Combo. I will search the whole project for each name before fencing it, not just the files I expect.

The edge case a compiler cannot catch is serialized wiring. A Unity button whose onClick targets one of the prefab forwarders by name, or a SendMessage string, would silently stop firing instead of erroring. I should scan the scenes and prefabs for persistent listeners on these names. If one turns out to be a real UI hook, it should be kept or redirected to OpenRoom.

For verification, the project must compile both with and without DECOY defined. In a normal build, a test should pin down that the enigma flags only change through the intended unlock path and that UpdateLock reflects them. It should also confirm that the circle press and the other OpenRoom forwarders still open the room. Finally, closing the window should still hide both rooms regardless of their prior state.